A card placed on the board for the opponent can apparently still be dragged by the player. When a card is captured, it may also shift off its board slot. An opponent's card should not respond to dragging, and a captured card should stay exactly on its slot.

The rules test plays a Stone Golem for the opponent (the false flag in Play(6, false, 2)) on slot 2. It then checks that the golem changes sides through isPlayer: the Wandering Monk fails to take it, and the Bandit Archer with pierce takes it. It never checks two things that a player would see. One is whether the opponent's freshly played card still has its DragHandler enabled. The other is whether the capture leaves the card's transform where the slot is. I suspect one or both are wrong in the play and capture code, and I still need to confirm which script handles each before fixing it.

I'll assert at the two points where this matters. Right after the golem is played, its DragHandler must be disabled. After the Archer captures it, its y position must equal that of GamingBoard/2. Comparing against the slot's own transform, not a hard-coded value, keeps the test valid if the board layout changes. The test loads the scene without running its first frame, so these checks look at state set during play itself, not at the end of some animation.